When selected opponents are exported to the device, each trip's rider record gets the id of the rider's team, but the trip's own team record does not. The device should receive both records carrying the same team id, so that an uploaded trip points consistently at its club.

The export loop in export_selected_opponents copies each selected tBrarelioUSB_TripMax, because foreach variables are read-only. It looks up the team id by the team name in sTripHdr.sTeam.szTeamName and writes it into sTripHdr.sUser.ucTeamId before calling upload_trip. The sTeam.ucTeamId field keeps whatever value the struct already held. For an opponent built from an imported or exported trip, that value is probably stale or zero, so the rider and the team record disagree. The simplest fix is to assign the looked-up id to sTeam.ucTeamId as well, on the same copy. I will reuse the value already stored in sUser rather than call get_id_of_team a second time. I also need to update the comment to say that both ids change.

In the test, after the opponent's struct is re-exported, I will add it with add_selected_opponent and then run export_selected_opponents. The test should then assert a single trip on the device and a single team. It should also check that both sUser.ucTeamId and sTeam.ucTeamId equal that team's ucTeamId.